Instances carry a name and a status, but they have no free-text notes. A note added to an instance on one side of the service contract cannot reach the other side. The client's Instance data contract should expose a Notes value. It should travel with the instance and raise change notifications like the other fields do.

The Instance class is a partial data-contract class. Each member is a private backing field marked OptionalFieldAttribute, such as NameField and StatusField. Each also has a public property marked DataMemberAttribute, whose setter runs RaisePropertyChanged only when the new value is not the same reference. There is no notes member at all. The serializer therefore cannot carry a note, and anything bound to the instance has nothing to show. I am adding NotesField next to the other fields and a Notes property built the same way as Name. I use a reference-equality check to match the string pattern and raise "Notes" so bindings refresh.

Making the field optional matters. Payloads from a service that does not yet send notes should still deserialize, leaving Notes as Nothing. The service side probably needs a matching Notes member. Whatever builds or saves instances also needs a look, since the DataMember name must match for the value to round-trip. A test should serialize and deserialize an Instance with Notes set, and check that PropertyChanged fires with "Notes" on a real change but not when the same reference is assigned again.